The staff-departure logic in DepInfo hardcodes 60 as the age at which a worker's chance of leaving drops to zero. The rest of the game defines a retirement age elsewhere, so if that setting changes, departments still exempt staff at 60 and the two rules drift apart. The exemption should follow the game's configured retirement age. While in this class, I also want to clear away a few confusing bits, such as a misleadingly named tiredness variable and redundant calls and casts. Those are tidy-ups only, and saved and loaded data must stay exactly as it is.

The per-call departure routine builds a leave rate for each person from a month factor and a tiredness-based multiplier. It then forces the rate to zero when `60 <= peopleInfo.Age`. That literal duplicates a rule the game already holds: `GlobaleData.GetTuiXiuAge()` is the retirement-age accessor used elsewhere. If a designer tunes the retirement age, this check silently keeps using 60. I'll compare against `GlobaleData.GetTuiXiuAge()` and keep the same `<=` direction, so anyone at or above retirement age still gets a zero rate. The comment gets updated to match. If the accessor currently returns 60, behaviour is unchanged today. I should still check what it returns and whether it is cheap to call once per person. It probably is a simple getter, so calling it inside the loop is fine.

In the same routine the multiplier is called `timeFactor` and `timeRateAdd`, but its value comes from `GetTired()`. I'll rename them to `tiredFactor` and `tiredRateAdd`. The clamps stay exactly as they are: min with 1.4 and max with 0.1.

The other edits are cleanups that must not change results. `UpgradeCost` stores `PeopleCount()` in `peopleCount` and then calls `PeopleCount()` again for the `Fun_Line` argument. Passing the local is clearer and avoids a second count. The ability-sum method casts to int through a throwaway local, and I can return `(int)ret` directly. In the need/fact ratio, `abilityNeed` is already a float, so the explicit float cast on the divisor adds nothing. The `Mathf.Max(value, 0.01f)` floor stays.

In `Save`, the loop appends `body` on every iteration before the newline and item. At that point `body` is still `string.Empty`, since it is only assigned after the loop. So that append contributes nothing and only misleads readers into thinking content is being duplicated. Dropping it leaves the output byte-for-byte identical. The `string.Format` calls with no placeholders for the head and tail tags become plain literals. In `Open`, `depElm` is an XmlElement, so `SelectSingleNode` is available without upcasting to XmlNode.

The main risk is persistence. A save written before this change must load afterwards, and a save written afterwards must match the old output. I think that holds, because every edit in `Save` is value-preserving and the `string.Format` on `final` and the `<dep ...>` wrapper are untouched. For the age rule, the edge case is a person exactly at retirement age, who must be exempt. Someone one year younger must still be eligible to leave. Nothing outside this class needs to change, as long as the retirement-age accessor already exists with that name.

Tests should cover four things. First, `Save` output for a department with zero, one, and several people should match a known string. Second, a save/open round trip should preserve the people list. Third, departure at ages `GetTuiXiuAge() - 1`, `GetTuiXiuAge()` and above should show that only the younger person can receive a non-zero rate. Fourth, `UpgradeCost` should return the same cost and time as before for a few head counts.